The relay tracer test only checks a valid default encoding (shift_jis). Nothing checks what happens when the configured default encoding name does not exist. I want that case covered. An unknown name should fall back to euc-jp so packets still decode. It should also leave a trace warning from Syslog.Config.DefaultEncoding saying the specified encoding could not be used. A valid name must not produce that warning. Operators who mistype an encoding name in settings depend on both the fallback and the warning.

Today RelayTracerTracesEachMessageAndPacketsDecodeWithTheDefaultEncoding is a single fact. It hardcodes `<defaultEncoding name="shift_jis" />`. TraceInDomain then encodes "<14>日本語" with shift_jis, relays the packet through a RelayController, and asserts two things: the tracer line appears, and the recorder received "rec:日本語". The work happens inside Server.InDomain with a static callback. Because the callback runs in a separate domain, I can't close over test parameters. Turning the test into a theory therefore means the values have to travel with the call.

I'll make it a theory over two cases: ("shift_jis", "shift_jis") and ("no-such-encoding", "euc-jp"). The settings string is built from the configured name. The encoding used to build the packet bytes and a "warning expected" flag, which is true when name differs from decodedWith, are passed as extra arguments to Server.InDomain. Inside the domain they are read back with Server.Arg<T>(index). I still need to check that the Server helper supports forwarding arguments this way, or extend it. Other tests, such as the listener failed-start test, pass a port the same way, so a shared mechanism fits.

The domain body should build the bytes with the expected decoding encoding. If the fallback is not euc-jp, the recorded content won't round-trip to "日本語". The body should also assert the exact trace text "Syslog.Config.DefaultEncoding: 指定された文字エンコーディングが利用できませんでした!". That check uses equality with the flag, so the valid-name case pins that no warning appears. The existing tracer and recorder assertions stay as they are.